When a signed PDF is verified, the revocation status of each signer's certificate comes only from the existing revocation service, and only in some cases. We want every signature to be checked against an OCSP responder at a URL the caller supplies. The report should show that status and its description. The code must also build against the iTextSharp version in use, where the signature-name list is no longer a concrete List.

Today both PDF verification routines read the signature names from the reader's AcroFields into a List<string> and size the RetVerify array from its count. For each signature, they call Revocado.ValidarCerAFirma with the base64-encoded signing certificate, but only inside a conditional block. That call fills EstadoRevocacion and DesripRevocacion. No OCSP query happens, so when that block is skipped the revocation fields are never set. The library's GetSignatureNames also returns an IList, so the local should be typed IList<string>. Only Count and enumeration are used, so nothing else in the code depends on the concrete type.

In both routines I plan to call Revocado.OCSP_validation right after the existing block, passing pk.SigningCertificate and strOcspUrl and writing the description through an out parameter. Because the call is unconditional and comes last, OCSP decides the stored status whether or not the older check ran. Both routines allocate arrVerify and write strRet text, so both need the call. The video/CMS verification path gets the same treatment, using the X509 certificate, and its second-signature check now goes through VerifySignOCSP. strOcspUrl probably has to be threaded through the method signatures, and I still need to look at the callers. A test should cover a good certificate, a revoked one, and an unreachable or empty URL. For each, it should check that EstadoRevocacion and DesripRevocacion are filled in both routines.